The bike selection screen sets the price label with a redundant string conversion in five places: on start and in both browse directions, including the wrap-around branches. The price values are probably already strings, so the extra call is noise. This should be tidied so the label code reads plainly, with the text shown to players staying exactly the same.

In the inappurchase behaviour, price.text is assigned playerprices[index].ToString() at start-up and in every branch of the next and previous handlers, including the branches that wrap index back to 0 or to the last bike. Text fields take a string, and the entries in playerprices are probably strings already, so calling ToString() on them only returns the same value. I will assign playerprices[index] directly in all five spots. If the array were a numeric type this would no longer compile, so I still need to check its declaration and the values set in the inspector. Nothing else in the flow changes: the SetActive toggling, the index wrap logic and the ownership handling stay as they are.

This belongs with similar redundancy cleanups elsewhere, such as calling SetActive straight on the GameObject that FindGameObjectWithTag returns instead of going through .gameObject. A quick check should confirm that the price label still shows the right entry for the first bike, after stepping forward and back, and after wrapping at both ends.